When a status effect's life runs out during a round tick, its expiry runs and it is taken off its host, but its removal hook runs as well, so the effect gets torn down twice. The removal hook should run only when an effect is taken off before its time. Natural expiry should run the expiry behaviour alone.

Today the round tick counts an effect's life down. When life reaches zero or below, it calls OnExpire and, if there is a target, takes the effect off that host. Remove() always calls OnRemove. An expired effect therefore runs both hooks, probably undoing its modifications twice or doing end-of-life work twice. The hooks mean different things: OnExpire is for running out, and OnRemove is for early removal such as a cleanse or the host leaving. I could have subclasses guard their own OnRemove, but then every effect would need the same check. A protected flag on the base class, set just before OnExpire and checked in Remove, fixes it in one place. The class summary should state this contract.

Edge cases: a persistent effect never reaches the expiry branch, so it always runs OnRemove when it is removed. Remove called on an effect that has not expired still runs OnRemove as before. A test should tick an effect down to zero and check that OnRemove does not run. It should also remove a live effect early and check that OnRemove does run, once.